Files and folders that the last scan refused, and folders unchecked in the copy selection, still get sync badges. The "do not badge" lists carry full paths or display spellings rather than plain item names. They also miss names the disk keeps in a different Unicode form, such as a decomposed "é". Refused and unchecked items should never be badged.

Today `RefusedNamesSeen.Names()` gives each refused path in its `CaseTwins.Shown` display form, and `UnderlyingSpellings()` gives the raw full paths. `CopySelection.Names` likewise gives `SyncedPath`, `RemotePath` or `Name`, whichever comes first. The badge exclusion probably matches on an item's own name. If so, a whole path or a display-adjusted form never equals it, and the item gets badged anyway. The underlying spellings matter because the disk compares names verbatim. A name written in decomposed form does not match its composed twin.

I'll have `Names()` return only the last backslash-separated segment of each refused path. `UnderlyingSpellings()` will then build, from those leaf names, both the NFC and NFD forms, deduplicated ordinally, so ASCII names appear once. `CopySelection.Names` will return only `folder.Name`. Another option is to normalise once to a single form, but the disk keeps whatever it was given, so one form would miss the other. `UnderlyingSpellings()` changes from `IReadOnlyList` to `IEnumerable`, so I need to check callers that use a count or an index. `CaseTwins.Shown` may now have no caller here. One edge case: a path ending in a backslash yields an empty leaf. A test should cover two things. A decomposed accented refused path must yield both forms. A nested path must yield only its leaf.